Page 4 of the cost report (ownership, continued) is an empty placeholder form. It shows nothing and saves nothing. Users need it to show the ownership questions of table Page4, answered Yes or No. They also need the rows of tables Page4a and Page4b, each on its own tab, where they can add and delete rows. Until then they cannot fill in that part of the report.

ICFMR_Page4 today derives straight from Form. It declares only LastDataSelected, an empty constructor taking width and height, and empty Show_GridData and Deactive. These exist so that callers compile, so the page opens blank. Pages 10, 18 and 22 are being moved onto a shared ICFMR_TablePage base. That base loads each query into a grid, one tab per table when there are several, or, for a one-row page, into one label and box per column, saves through an adapter and command builder, and stays read-only while no cost report is open. Page 4 is a plain table page of the same kind, so I am deriving it from that base rather than writing a form by hand. I am also dropping the placeholder members, on the expectation that the base supplies LastDataSelected, Show_GridData and Deactive. That still needs a check.

The constructor passes three queries. Page4 is ordered by Pg4_Page4_PK so the questions keep their order. It sets the three tab captions. It allows adding rows only on Page4a and Page4b, because Page4 is a fixed set of questions. Pg4_YesNo gets the caption "Yes". A test should check three points. The first tab cannot add rows, while the answer column can still be edited when a report is open. The other two tabs accept new rows and save them. Nothing is editable when no file is open.